The wheel of fortune does not honour the odds its slices display: every reward is equally likely, whatever percentage a slice shows. Collecting the reward is also unreliable, because the follow-up suite logic can be tied to the wrong reward and can fire more than once, and the risk step never becomes available. Players should win by the configured weights, and collecting should follow the reward actually won.

Today `Complete` draws an index with `UnityEngine.Random.Range(0, Rewards.Count)`. The doc comment even admits that this is uniform. The module already carries a reward picker whose config holds the weighted candidates that `Rewards` is built from, so I will let that picker draw the reward instead of rolling a flat index. `OnRVCompleted` then subscribes `RewardCollected` to `Rewards.ReadOnlyData[root.content.Count - 1]`. That indexes the reward list by the size of the root package's content, which has nothing to do with what was won, so the collection hook probably lands on the wrong reward or goes out of range. It should hook `reward` itself. The handler is never detached, so each spin stacks another subscription and later collects re-run the suite logic. I will unsubscribe at the top of `RewardCollected`.

The risk check casts each `PackContent` entry to `Package`, but the entry is a wrapper. `Package.WoFCompleteRisk` casts `.item` instead, so `canCompleteRisk` is always false. I will cast `item.item` to match. Tests should show three things. First, the spin lands on the slice of `Wheel.reward`, and closing the wheel credits that reward. Second, a second spin does not trigger the suite handling twice. Third, the draws follow the candidate weights, for example by making one candidate's weight dominant.